The test for the printed donation slip only checks the quantity on each item line. It never checks the amount column or the column layout. An item line that shows the unit price instead of quantity × price would still pass, even though the lines would then not add up to TOPLAM. The test should pin each item line exactly.

Right now the test reads the generated text file and finds each item line by its name prefix. It splits the line on spaces and compares one token with the quantity: index 3 for "Pirinç 5 kg" and index 4 for "Ayçiçek Yağı 5 L". The index depends on how many words the name has, so it is fragile. It also says nothing about the amount that follows. The TOPLAM line is checked as ending in 1260.0 formatted with N2. The item amounts themselves are never tied to that total.

I'll assert each full line as an exact string in the slip layout. The name is left-aligned in 16 characters, the quantity is right-aligned in 6, and the amount is right-aligned in 10 with N2 formatting. The expected amounts are 300.00 and 960.00, which sum to the 1260 the header totals. I'll build them with the same N2 formatting so the test stays culture-consistent with the TOPLAM check. I'll leave a short comment explaining that each line prints quantity × price. This probably still needs a look at the slip writer, to confirm it emits exactly these widths.